The communication code in the RFID DTM is cluttered with explicit casts that do nothing: values such as the current job's read/write flag, entries from the job's transaction list, the converted write buffer, and parameters looked up from the data model's specification are cast to the type they already have. This makes the code noisier to read and suggests type uncertainty that isn't there. Please tidy these spots so each value is used directly under its declared type. Behaviour must stay exactly the same: job dispatch, progress reporting, read/write handling and error reporting.

Several places in this class cast a value to a type it already has. The error path casts `m_curJob.readwrite` to `string` before switching on it. The transaction stepping code and two other sites cast an element of `CommTransactions` to `TransAction`. The `WriteBuffer` handling casts the result of `helpers.Str2Array` to `byte[]`. The GUI update code casts a parameter fetched through `channels[...].groups[...].parameters[...]` to `IBase_SpecParameter`. Elsewhere, `readwrite` is already compared as a string with `Operators.CompareString`, so it is probably typed as `string`. The collection, helper and dictionary are probably strongly typed as well. That would make all of these casts identity conversions that only add noise.

My fix is to drop only those casts and leave the surrounding expressions alone. There are other odd constructs nearby that I could touch: the late-bound `NewLateBinding.LateGet` calls, `Conversions.ToByte`/`ToString`, the non-short-circuit `|` and `&` in the direction checks, and `Information.Err()`. Cleaning those up could change evaluation order or runtime conversion behaviour, so they are out of scope. The `IndexedDictionary<string>` cast on `job.GUIobj` stays too, because `GUIobj` looks like a loosely typed holder where the cast does real work. Every cast I remove has to be one the compiler accepts without an explicit conversion. If any of the declared types turns out to be `object` or a base type, the build will break there and that cast must stay.

As for edge cases, the `strReadWrite ?? ""` null-coalescing in the switch keeps working with a plain string. Indexing `CommTransactions[m_transIndex - 1]` and `[0]` still throws the same out-of-range exceptions as before, since a no-op cast never guarded against them. A downcast could have thrown `InvalidCastException` for a wrong element type. With a typed collection that case can't happen, so removing the cast loses no check. Using `var` for `myTransaction` still gives `TransAction` as long as the indexer returns that type. I still need to confirm the declared types of `readwrite`, `CommTransactions`, `Str2Array`'s return value and the `parameters` indexer before relying on this.

No other files need to change. The main test is that the project compiles cleanly. Existing behaviour around reading, writing, progress callbacks and error descriptions on `m_curJob` should be covered by running a read job and a write job through the communication path and checking that the same transactions are enqueued in the same order. It should also check that the error path still routes "R" and "W" jobs to their respective branches.